The part of the graph processor that lets running searches receive newly converted entries is hard to read because its names don't match what it does. The doc comments, the local variables and the search code all talk about "queues", but the table, the handle pool, the handle counter and the register, deregister and handle-lookup helpers are all named after "arrays". The deregister helper also uses odd capitalisation. I'd like these names to consistently describe the per-search queues, so the mechanism reads as one idea. Behaviour should stay exactly the same.

Today a search that starts before indexing has finished creates its own `ObjectPool<FileNode>` and stores it under an integer handle in a `SparseArray<ObjectPool<FileNode>>`. Handles come from `GetRegisteredArrayHandle`. It first calls `TryTake` on an `IdPool<int>` with a zero timeout, so it never waits for a freed handle. If none is free, it calls `Interlocked.Increment` on a counter that starts at -1, so the first fresh handle is 0. While loading, the loader walks the table from 0 up to `GetLongLength()` and adds each restored node to every queue that is not null. When it finishes, it sets the table to null, then walks the detached copy to finish off the remaining queues. `RegisterArray` re-checks the field after storing and returns -1 if the loader cleared it in the meantime. `DeRegisterArray` ignores -1, and hands a handle back to the pool only while the table still exists.

The problem is only in the names. The field and method names say "array" because the container is a `SparseArray`, yet what each slot holds, and what every comment describes, is a queue of pending entries for one search. The callers already say queue: the loader's loop variable is `queue` and the search's local is `liveQueue`. The parameter `arrayWatcher` adds a third term. Readers have to work out that "registered arrays", "array handles" and "queues of running searches" are the same thing. `DeRegisterArray` also capitalises "Register" as a separate word, which differs from the usual "Deregister".

I plan a straight rename with no restructuring. The table becomes `registeredQueues`, the pool `queueHandles`, the counter `currentQueueHandleIndex`, and the helpers `GetQueueHandle`, `RegisterQueue` and `DeregisterQueue`, with the parameter simply called `queue`. I considered going further, for example wrapping the table, pool and counter in a small type of their own. That would change the locking and null-check logic that the race handling depends on, and this request is purely about readability, so it is not worth the risk here. The existing comments already say "queue", so they can stay as they are.

The edge cases I must not disturb are all in the logic that remains. The `volatile` modifier stays on the table field, because the register path reads it twice to detect the loader nulling it. The counter still starts at -1 and still uses `Interlocked.Increment`. The zero timeout on `TryTake` stays. The -1 sentinel still means "never registered" and is still skipped on deregistration. The completion path must keep copying the field into a local before nulling it, and then iterate the local copy.

Every member involved is private, so the usages should all be in this class: the constructor, the field declarations, the three helpers, the loader's per-node loop and completion block, and the search method that registers and later deregisters its live queue. I still need to check whether any other partial part of the class or any reflection-based code names these members by string. The compiler would catch the first case but not the second.

Since behaviour does not change, the existing tests should pass untouched. Useful tests to pin this path down would cover three things. First, a search started before indexing completes receives entries converted afterwards. Second, handles freed by finished searches are reused before the counter moves on, with the first fresh handle being 0. Third, a registration that races with the loader clearing the table gets -1 and does not later return its handle to the pool.